Singleton managers are reached through long generic wrappers such as wqLocalSingletonBehaviour<BoostsManager>.I and wqGlobalSingletonBehaviour<AudioManager>.I. Calls through these wrappers are verbose and hard to read. Callers should use the manager type directly, as in BoostsManager.I, with no change in behaviour.

This boost button fetches its Boost through wqLocalSingletonBehaviour<BoostsManager>.I.boosts, first checking that boosts is not null and then indexing it by boostType. OnBoostCooldownComplete spawns the BoostAvailable effect through the EffectManager wrapper and plays sound_bonus_ready through the global AudioManager wrapper. OnClick calls UseBoost through the BoostsManager wrapper. The same wrapped form is used across the engine: fireman, ifrit and timer code all call AudioManager, EffectManager, ObjectsManager, PathGraph, TaskManager and AppTimer this way. I want every call site to name the manager directly, so BoostsManager.I, EffectManager.I and AudioManager.I.

This only works if each manager exposes a static I (and Instance, which the timer code uses) that resolves to the same object the wrapper returned. I probably get that by having each manager inherit from its singleton base, so the static accessor is inherited. I still need to check that the managers do this. The edit is purely mechanical. The null check on boosts stays, and so do the arguments: position plus effectSpawnLocalPos, null, true. I have to sweep every file that uses the wrappers so the build stays consistent. A test should confirm that clicking a boost and finishing its cooldown still trigger UseBoost, the effect and the sound.